The PLU dietary-requirement table keeps its own in-memory cache. Its loading, locking, clearing and lazy lookup are copied almost line for line from the PLU allergen, PLU variant and PLU price tables. Each copy has its own lock and dictionary, so any fix to the caching has to be made four times and the copies can drift apart. I want all four tables to share one cache mechanism. Callers must see no change: FindCache returns a PLU's requirements, or Nothing when it breaks none, and clearing the cache still forces a reload on the next lookup.

Today cPLUDietReq holds a shared lock object and a shared Dictionary(Of Long, cPluDietReqHead). Cache() opens a new cPLUDietReq and reads every row. For each PluNo it makes or reuses a head and stores DietRecOffset in m_arrRecs at that same offset. It then swaps the finished dictionary in under the lock. RemoveCacheRec sets the dictionary to Nothing. FindCache takes the lock, calls Cache() when the dictionary is Nothing, and does a TryGetValue. cPLUAllergens, cPLUVariants and cPluPrices repeat this pattern with different keys and different per-row work.

I am moving the shared part into one generic cache, cGroupedTableCache. It is built from three things: a factory for the recordset, a function that reads the key from a row, and a routine that folds a row into the value for that key. It will handle loading, swapping under its own lock, clearing and lazy lookup. Each table then keeps only what differs. For this class that is an AddRow routine that sets m_lPluNo and the offset entry, keyed on "PluNo". Cache, RemoveCacheRec and FindCache become one-line calls to Load, Clear and Find.

I am choosing a shared helper rather than a base-class override because cPluPrices keys on a string and the others key on a Long. The value types also differ, so generics over key and value fit better. One consequence is that the helper probably creates the head before AddRow runs. Because of that, AddRow sets m_lPluNo on every row instead of only when the head is first made. This is harmless here, since every dietary row adds an entry, so no empty head can appear. cPLUAllergens differs: it skips allergens that are not present, so its FindCache needs a Count check to keep returning Nothing.

A test should check three things. FindCache on an unknown PLU returns Nothing. A PLU with several rows yields one head with the correct m_lPluNo and every offset filled. After RemoveCacheRec, the next FindCache reloads and sees rows added in the meantime.